The item tooltip and the stat panel's hover descriptions have almost no test coverage. Today only the hero's stat rows and the basic weapon tooltip are checked. Several paths are untested:

- a weapon offered in the shop, showing the hero's damage bonus;
- signed power-up lines, including stats where a lower number is better;
- description text with placeholders filled from the item's tier and combination rules, and the fallback to plain text;
- projectile-count markers beside damage;
- a stat row's delayed description on hover;
- using a consumable and seeing the stat row flash.

These paths are easy to break without anyone noticing, so each should be locked down with exact expected output.

Right now the test constructor builds the tooltip style manifest and the weapon stat format manifest inline, registers them with `EngineLoop`, and adds a small English term table. The `Weapon` helper also sets `itemName = "Sword"` directly. The existing facts open the inventory screen, place items on the hero and read back tooltip lines or stat panel rows.

Everything beyond that basic weapon tooltip and the stat rows is unverified. That covers shop offers, power-up lines with their sign and colour rules, item descriptions with `{SECONDARY_…}` and `{RULE_PowerUp@…}` placeholders, projectile counts next to damage, the `UIDescriptionStat` popup, and the consumable "Use" flow. These are the places where colour choices and formatting are easy to get wrong, so I want one fact per behaviour, each asserting the full rendered strings.

I'll pull the style and format setup out into two static helpers, `Style()` and `Formats()`. The constructor still registers both. The helpers also let me build a `TooltipBuilder` directly for the projectile case, which needs no screen at all, so that fact stays cheap and focused on `AddStatLine`.

The term table grows to cover everything the new facts read:

- item names and tags;
- power-up stat names;
- the stat-increase routine and the "Use" button label;
- a description term using every placeholder kind;
- a positive-description term for crit chance.

I'll drop the explicit `itemName` so the sword's name comes from its `Item_Name_Test` term, the way real items get theirs. I should confirm that the name lookup actually goes through that term.

The fixture needs some wiring too. `OpenShop` must fill in `UIDescriptionStat`'s name text, description text, rect transform and scaling config, or the popup has nothing to write into. The context-button prefab may already carry a `Button`, so I'll reuse an existing one rather than add a second. In the shop helper elsewhere, each item spot should be parented under its group container. That probably matters for how offers are laid out and found through `Items3D`, and it still needs a look once the shop fact runs.

These are the edge cases I want pinned:

- Power-up lines for the same stat are summed, so two Armor entries show as a single +3.
- Percentage stats carry a % sign.
- Reverse stats flip colour: a positive Curse shows in the negative colour, and a negative enemy amount shows in the bonus colour.
- A single projectile gets no "xN" marker.
- When the projectile count exceeds the weapon's own, the damage shows in the bonus colour, with the base count next to the base value.
- An item with no description term falls back to its own text.

For the hover popup, I'll assert that it is still hidden after 20 steps and visible after 15 more. It should show the stat name and the value in cyan inside the localised sentence, then hide at once on pointer exit.

The tests should compare whole strings, including the colour tags, so any change in colour or number format shows up. They also need to check:

- the shop tooltip's canvas alpha reaches 1;
- using the potion raises armor from 1 to 3;
- the armor row turns the flash colour;
- the potion leaves the hero's grid;
- after 70 steps the row returns to the default colour.